Simulation descriptors can be authored in XML datatables, but nothing checks that such a file really loads and then drives an object's simulation. Only the localization datatables have a load test. I want a test that loads a simulation descriptor from an XML file. It should confirm that the descriptor's type comes through, and that attaching it to a simulation object yields the declared property with its modifier applied once the object is refreshed. A regression in descriptor parsing or modifier wiring would then show up at once.

The existing tests in this class cover localization datatables. They write a temporary XML file with WriteDatatable, call Databases.LoadDatabase, check values, and in a finally block roll back to Databases.CurrentRevision and delete the temp directory. That pattern already isolates the global database state, so the simplest thing is a new fact built the same way. This time it loads SimulationDescriptor entries instead of LocalizationDatatableElement, which means the test file also needs the simulation namespace imported.

The XML should exercise the main pieces in one element. These are a Name and a Type of "Class", one SimulationPropertyDescriptor with a BaseValue and a MinValue, and one SingleSimulationModifierDescriptor that targets that property with a multiplication. With a base of 2 and a factor of 3, the expected result after refresh is 6. A wrong value would point to either property or modifier handling rather than pass by accident. I give MinValue the value "Negative", which is probably a named bound in the descriptor schema. It should keep the property from being clamped at zero, although here the value stays positive either way. It still makes the parser handle that attribute form.

The test should pin down several things. LoadDatabase returns true. The descriptor can be fetched by name via Databases.GetDatabase<SimulationDescriptor>().GetValue. Its Type reads back as "Class". After a new SimulationObject gets AddDescriptor and then Refresh, GetPropertyValue("Food") equals 6f. Calling Refresh before reading matters, because modifiers are likely applied lazily. The cleanup in the finally block stays as in the other tests, so a failing assertion cannot leak the descriptor into later tests.